The validation code that creates restaurant orders and advance (deposit) documents has fallen out of step with the document engine and location helpers it calls. Three calls no longer match the members they target: how credentials are read from the context, the optional argument that passes the table/location when creating a document, and the one that passes the invoice when reloading location info. The wanted result is that these flows build and behave as before. New documents should still carry the model's location, and the location info should still be reloaded against the new invoice.

Today the order path sets `tmpDef.Config.Credentials` from `context.Creds`. Both `CreateDocument` calls, for the order and for the advance on the cloned `dpCxAnticipo`, pass the location through a named argument `intIdUbicacion`. The invoice branch reloads `infoUbic` through `UbicacionFuncs.GetInfoUbicacion(..., docNuevo: docFactura)`. These names no longer line up with the current signatures. Elsewhere in the engine the credentials are read through `GetCredentials()` on the context, for example when building the DIAN send model. The parking validation also now passes the seller as `idTerceroVendedor`, so the same kind of catch-up is happening across several callers.

I keep the calls named rather than switching to positional arguments. `CreateDocument` and `GetInfoUbicacion` probably carry several optional parameters, and a positional value could quietly bind to the wrong one. With a named argument, a rename fails loudly. So the fix is to point each call at the current names: `GetCredentials()`, `intIdMesa: model.IdUbicacion` (and `docModel.IdUbicacion`), and `doc: docFactura`. The values passed stay exactly the same.

One thing still needs a look. `intIdMesa` must mean the same thing as the old location parameter, so that `IdUbicacion` keeps landing in the same header field. I believe it does, since a restaurant location is its table, but I should confirm it in `CreateDocument`. I also need to check that `GetCredentials()` returns the same credentials `Creds` did, including on a cloned context. Any other callers using the old names must be updated the same way. A test should pin down three things: an order created from a model with a location gets that location on its header, the advance document gets it too, and after invoicing, `GetInfoUbicacion` resolves against `docFactura`.